The typed data set fragments in the zenlaVio.SDK.RD.Data namespace do not build cleanly together. The Sage50to100 fragment repeats class-level attributes and base-class declarations (DataSet, DataTable) on its partial classes, and its base_dataDataTable.InitVars reads columns in a different form from the PelbeNix fragment. I want Sage50to100 to match PelbeNix: each partial part should state only what it alone holds, and column lookups should follow the same convention. That way the whole folder compiles as one set of partials and the two data sets stay easy to compare and maintain.

Right now the Sage50to100 fragment declares its outer class with Serializable, DesignerCategoryAttribute("code"), ToolboxItem(true) and DebuggerStepThrough, and gives it System.Data.DataSet as a base. The nested base_dataDataTable also carries DebuggerStepThroughAttribute and names global::System.Data.DataTable as a base next to IEnumerable. Its InitVars assigns each column field straight from base.Columns["…"], from Title and Name through to DiscountAccounts and PaymentAccounts.

C# allows an attribute like Serializable only once across all parts of a partial class. Base classes named in more than one part must agree. The PelbeNix fragment is being reduced to a plain `partial class PelbeNix`, and its ParameterDataTable is being reduced to `partial class ParameterDataTable : IEnumerable`. The members that fragments do not hold, such as column fields and GetEnumerator, go into a separate support file. Sage50to100 still states the attributes and bases in its own fragment. If another part of the same class also declares them, the build breaks, and Sage50to100 differs from PelbeNix for no reason. Where the attributes and DataSet/DataTable bases are declared once for Sage50to100 still needs a look. I expect a counterpart support part like PelbeNix's, and I need to confirm it exists and declares them.

So I am cutting the Sage50to100 fragment down the same way. The outer class becomes a bare partial. base_dataDataTable keeps only the IEnumerable interface, and its attributes and DataTable base are no longer declared here. I am not moving the attributes to a different fragment. The aim is one declaring part per class, and this fragment is the one that should only hold InitVars.

In InitVars I am writing each lookup as (DataColumn)base.Columns["…"]. This matches PelbeNix's explicit DataColumn cast, though PelbeNix uses the fully qualified global::System.Data.DataColumn form and I use the short name. The file begins directly with the namespace and has no using directive. The unqualified DataColumn name will only resolve if System.Data is imported some other way, for example a global using or a project-level import, and I have to check that. If it is not imported, I should qualify the name fully as PelbeNix does. The column names and field names stay exactly as they are. That includes the odd spelling IsRoundigVisible, which I leave alone because renaming it would break lookups against the stored schema.

Other things also need to line up. base_dataDataTable must still actually derive from DataTable somewhere, or `base.Columns` will not exist. Every columnX field assigned here, sixty-one in all, must be declared in the part that holds the fields. Its GetEnumerator must be supplied too, since this part still lists IEnumerable. Any code that relied on the DesignerCategory or ToolboxItem attributes should be checked, though for a data library I expect nothing does.

A test should load a Sage50to100 instance and check two things. First, after InitVars runs, each of those column fields is non-null and refers to the column with the matching name. Second, the class still behaves as a DataSet and base_dataDataTable as a DataTable. Enumerating the table should still yield its rows, and Sage50to100 should still be marked serializable if anything serializes it. The main check is a clean build of the whole folder, with PelbeNix and Sage50to100 compiling side by side.